The carousel code contains several local variables whose names do not match what they hold. In SB_BaseCarousel, `halfScreenWidthInWorldUnits` holds the full screen width. The scroll-bounce code stores the content layer's x position in a variable called `yPos`. A comment even has to warn readers about the first mismatch. Anyone working on the bounds and scrolling math has to keep reminding themselves of what each name really means, and that invites mistakes. The names should describe what each variable holds, and the program should behave exactly as it does now.

In SB_BaseCarousel, two methods compute the carousel bounds. Both read `tk2dCamera.Instance.ScreenExtents.width` into a local named `halfScreenWidthInWorldUnits`. When `useOffsetX` is set, that value becomes `xmax` after subtracting `offsetXRight`. It is also halved when centring `tpos`. The math treats the value as the full width, because it divides by two to get the centre. Only the name is wrong, and the first method carries a comment saying so. In the scrolling update, `_contentLayer.transform.position.x` goes into `yPos`. That value is compared against `bounds.min.x` and against `0 - _carouselMax + bounds.max.x` to decide when to clamp the layer and reverse `_scrollSpeed` by `_bounce`. The variable is plainly an x coordinate.

The fix is to rename, not to change the arithmetic. I could treat the name as the truth and halve the value where it is read. That would move the bounds and break layouts that work today. The formulas are consistent with a full width, so the name is what is wrong. I'll call the variable `screenWidthInWorldUnits` in both methods and `xPos` in the scroll block. The comment explaining the half-width mismatch goes away because there is nothing left to explain. I'll reword the scroll comment to drop the "despite its name" remark. It keeps the description of clamping to the edge and the worked example where a `_bounce` of 0.2 turns a speed of 30 into -6.

The same kind of misleading name shows up in the related carousel classes in ValnoNor.UI, so I'll clean those up together. There is a `Vector3` named `go` that holds a position, next to a loop variable `go` that is a GameObject. There is `heightChild`, which collects the widest sprite's `size.x`. There is `_startPosition`, a local with an underscore prefix that makes it look like a field, though it is each item's computed layout position. And the parameter `itemss` in `Setup` becomes `newItems`. Renaming a method parameter does not affect positional callers. I should still check the project for any named-argument calls to `Setup` before finishing.

The edge cases are only about scope collisions. Each new name must not shadow a field or another local in the same method. In particular, `xPos` must not clash with anything else in the update loop, and `position` must not be confused with `transform.position` in the hit-test methods. Those methods use `transform.position` through member access, so a local called `position` does not shadow it. Every use site of each renamed variable has to be updated in the same edit, or the code won't compile.

Since behaviour must not change, a test should pin the current results rather than new ones. With `useOffsetX` on, a given screen width and offsets should produce the same bounds position and scale as before. A scroll that overshoots `bounds.min.x` should still clamp the layer and reverse its speed by `_bounce`. A compile plus a quick check of a carousel scene should be enough to confirm this.